The aiming code in GameplayLine has leftover clutter. ClampLine computes a magnitude of an already-normalized vector that nothing uses, and AcceptAimPosition copies Min and Max into temporaries for no reason. Tidy both so the code reads clearly, with aiming behaviour unchanged.

In ClampLine, the direction from the head ball's position to the touch position is normalized, and then its magnitude is read into a local. A comment notes that this is always 1. The rest of the method starts from an angle of zero, and the local probably is not used there, though I'll check before deleting it. If it is unused, the local and its comment are dead weight. AcceptAimPosition copies Min and Max into locals and then returns whether position.y lies strictly between them.

I'll drop the unused magnitude and the comment, and compare against Min and Max directly. Both comparisons stay strict, so a y exactly at Min or Max is still rejected. If Min or Max are properties with side effects, the && short-circuits, so Max is no longer read when position.y is not above Min, and the number of reads can differ. Nothing outside these methods needs to change. A test should confirm that aim acceptance is the same just inside, exactly at, and just outside both bounds, and that the clamped line direction matches what it was before.